The flow-bench decoding test currently drives the whole ELM interface model through a fake serial adapter. It uses a scripted reply queue, a blocking collection and a background reader, and it has to open and close the interface. The behaviour it really checks is how the packet framing layer decodes adapter replies. These include replies after SEARCHING..., NO DATA, broken lines, and two replies arriving in one chunk. The same expectations should be checked directly against the framing layer, deterministically and without the adapter harness.

The existing test builds a FakeAdapter named "OBDLink SX" with a queue of raw reply strings. It opens an ElmObdInterfaceModel, calls GetAtzReset, GetMassAirFlow and GetAirTempDegrees, and pulls results out of a BlockingCollection through FakeAdapter.Next. It asserts the MAF value 5.00 and the temperatures 50, 51 and 52, plus a "0110=" reply followed by "010F=52" from the single combined chunk. It also asserts that each Get call returns true. The decoding is the real subject. The rest is threads and timing, which makes it slower and gives it more ways to fail than it needs.

I'm moving this scenario next to the other framing tests, which already use ElmPacketFramingModule and its commandResponceList. I build the framing module over an ElmFtdiInterfaceModule. I attach a handler that drains commandResponceList into a plain list, then feed each raw string through RecivedModuleData in order. The ATZ step drops out because it exercises the adapter handshake, not flow decoding. The test then asserts the exact sequence of decoded replies. The SEARCHING... reply gives 0110=5. NO DATA produces nothing, and neither does the truncated "41 10" line. The temperature replies still decode to 50 and 51. The combined chunk yields both 0110=5 and 010F=52. That is stricter than the old StartsWith check.

One edge case matters. The handler must clear the list after copying, or later callbacks would re-add earlier replies. Pinning the whole ordered list also catches any unintended extra emission from NO DATA or the broken line. Probably the fake adapter stays in use for other tests, so only this test goes away here. I should still check whether anything else depends on it.